The startup sequence needs to wait for the card templates and the campfire art before the table is played. CardManager gives it nothing to wait on today. That blocks the load flow from treating these two steps like the other loading steps, such as the mods' assets.

Today CardManager only holds its serialized list of cards and looks them up with GetCardById. It has no loading step the startup code can yield on. The loading flow, probably the same one that steps AssetManager.LoadModAssets, wants to yield on card templates and campfire art as well. Both ship with the scene in this project, so each step only has to return an IEnumerator that yields once and finishes. That keeps the caller's coroutine shape even though nothing is really loaded. I could return an AssetBundleLoadOperation, but nothing here comes from bundles, so a plain iterator with yield return null fits better. The templates get their own small nested class, reached through a read-only Templates accessor that always returns the same instance, because the caller probably goes through that accessor.

The file needs System.Collections for IEnumerator. The caller still has to run these with StartCoroutine or yield on them from another coroutine. A test should check that each enumerator advances exactly once and then ends. It should also check that Templates returns the same object on every call.